Freeform (polygon/lasso-style) selection in the image editor breaks on non-square images and sometimes after the image changes size. The fill can stop short, run past the bottom of the image, or throw index errors, and the filled area between edges can come out wrong. Selection should cover exactly the dragged region for any image dimensions, including after a resize.

CreateSelectionAreaFromDragPoints clears pixelSelected by looping over its own dimensions, but it never checks that those still match owner.EditImage. If the image has been resized since the array was allocated, the clear and the later fill work against the wrong bounds. So I reallocate pixelSelected whenever either of its dimensions differs from EditImage's, then clear as before. In the scanline loop, scanLine indexes Y, yet it is bounded by EditImage.GetLength(0), which the surrounding comment itself calls the width. On a wide image the loop walks past the valid rows, and on a tall one it stops early. The bound should be GetLength(1), and the comment should say height.

The active edge table is sorted with a bare Sort(), which relies on whatever default comparison Edge provides. The comment just above says it should be ordered by XWithMinY, and I can't be sure Edge's default comparison does that, or that Edge implements one at all. Passing an explicit comparison on XWithMinY makes the pairing of intersections deterministic. Tests should cover a wide and a tall image with a polygon reaching the last row, plus a selection made after resizing the image.